When a business customer has a TV ghost product, building the ghost's title and description fails, because the business wording has no entry for TV products. The old doc comment even says that a TV ghost for a business user throws. Business customers with TV products should get a usable title and description rather than a failure. Since no business-specific TV wording exists, the existing TV wording should be used.

GetTitleAndDescriptionForBusinessUser switches on GhostType. It has B2B wording for the fixed internet/phone types, StationaryPhone and Mobile, but no case for TvProduct. A business TV ghost therefore drops into the default branch. The doc comment says this throws. The individual-user method does handle TvProduct, using GHOST_DEFAULT_TITLE_TV_PRODUCT_B2C and GHOST_DEFAULT_DESCRIPTION_TV_PRODUCT_B2C. So the gap affects business users only.

The smallest fix is a TvProduct case in the business switch that returns the same B2C TV wording pairs. I could add new B2B TV wording constants instead. But no such wording appears in the switches, and I would rather not invent copy. Reusing the existing TV text gives business users the same result as individual users. I also need to update both doc comments. The individual-user one no longer needs to point out that TvProduct is handled only there. The business one should say TvProduct falls back to the TV wording. Other GhostType values still go to the default branch, which I leave as it is. A test should check two things. A business user with a TvProduct ghost should get exactly the B2C TV title and description, with no exception. The individual-user TvProduct result should stay the same.